In the test scene, Start can run before the bootstrap coroutine has finished setting up the input manager and player controller. The Motion control setup and bomb binder lookup in Start then act on a half-initialized scene. Start's work should only happen once initialization is complete.

The bootstrap runs a coroutine that wires KTInputManager to the platform's PlayerController, initializes FloatingHoldableTargetTransform, and sets the control type to Mouse. The comment says Motion is meant to be applied afterwards in Start, but it also admits that Start can run before the coroutine is done. Unity does not wait for a coroutine before calling Start, so the Mouse-then-Motion order and the setup Start relies on are not guaranteed.

I'll track completion with a boolean. If Start finds the flag unset, it records that it was pending and returns early. The coroutine sets the flag after SetControlType, and if Start is pending it calls Start itself. This keeps Start as the single entry point instead of moving its body into the coroutine.

If Start runs after the coroutine finishes, it proceeds normally. If Start runs first, its body runs exactly once, at the end of the coroutine.

A test should cover both orders. It should check that Start's body runs exactly once and that Motion is set after Mouse.